In the SVG-aware image source converter, ConvertFromInvariantString copies its input into a redundant local and then uses both names interchangeably. This makes the method harder to read. It should refer to its input one way throughout, with no change in behaviour.

Right now ConvertFromInvariantString assigns value to a local called source. It uses source for the blank check and the SVG URL/data checks, but passes value to the FFImageLoading ImageSourceConverter. Both names hold the same string reference, so the mix adds nothing. It also makes a reader wonder whether the two could differ. I'll drop the local and use value everywhere. That keeps the null-or-whitespace early return, the step where FFImageLoading always converts first, and the SvgImageSource wrapper with 0, 0 dimensions exactly as they are.

The edge cases don't move. Null, empty and whitespace input still returns null before any conversion. An SVG file or data URL still gets wrapped, and anything else is still returned as the converted ImageSource. A test should pin blank input to null, an SVG URL to an SvgImageSource, and a plain image path to a non-SVG source. The view code-behind also gets a parallel rename of locals in the list-height calculation, with the same arithmetic.